Restoring the game folder loses data when the ModToaster install path contains characters such as "-" or "]". The relative path of a relocated file comes out wrong, so files go back to the wrong place. On top of that, a file that exists again in the game folder is not copied back, yet its relocated copy is deleted anyway. The relocation folder is then wiped as well. Restore should put files back correctly whatever the MT path looks like, and it should never throw away a relocated file it did not restore.

RestoreGameDir finds each relocated file's relative path with a regex. The regex builds a negated character class out of the raw characters of the MT path and captures everything after the first character not in that set. Those characters go into the class unescaped. A "-" between two letters becomes a range, and a "]" closes the class early, so the match lands in the wrong place. I escape the path with Regex.Escape and also escape "]" and "-" myself, because Regex.Escape leaves those two alone. I keep the character-class approach rather than redesigning the path stripping, so the change stays small.

The second problem is data loss. File.Copy does not overwrite, and the Delete currently sits in its own try, so it runs even when the copy fails. I move the Delete into the same try as the Copy, so a file is only deleted after it has been copied. The final Directory.Delete of "MT2 Relocated Files" also has to run only when no files remain anywhere under that folder. Otherwise the kept copies would be wiped with it.

The test points the registry InstallPath at a hyphenated temp folder. It checks that a relocated file returns to Data/INI and that a file already back in the game folder keeps its content. It also checks that the relocated copy of that file survives. In a finally block it restores InstallPath and deletes the temp folder.